The UI test suite covers the client's personal data, but several user journeys have no coverage. Nothing checks that the professional's data, the firm, and a technical manager added through the firm's dialog end up in the document and survive a save and reopen. Nothing covers saving the client to the archive and picking it back out. The whole-number formula calculator has no test, and neither does the electrical technical-characteristics page with its earthing and soil-type behaviour. Tests are wanted for all of these so that regressions in saving, reopening and dependent fields get caught.

The fixture already drives real pages. It uses `Pagina<T>` to open a node, `Campo<T>` to find a named control, `Clic` to invoke handlers, and a `passi` queue to act on modal dialogs as they appear. Two existing tests fill in a save dialog: the materials export and the F-gas XML export. Each of them repeats the same code, which finds the DropDown ComboBox, sets its text, and presses the button whose text without "&" is "Save". Two of the new tests need to save the whole pratica through that same dialog. So I will pull that code out into a static `Salva(form, file)` helper and make both existing tests use it. Their behaviour stays the same.

For the save-and-reopen checks I want to follow the path a user takes, not write the model out directly. The steps are these. Queue a `Salva` to a fresh GUID-named `.DiCo` file under `PathManager.FolderPathDoc`. Call `form.SaveDocument(false, false)` and include the dialogs shown in the failure message. Close the current document. Then open a `FrmDoc` on that file the way FrmMain opens one, and assert `DocLoaded`. I'll return its `Documento` after closing it and deleting the file and the document folder, so no test leaves files behind. A helper called `Riaperta()` keeps each test short.

Reopening probably touches the town and province data. When the installed towns file is missing, the province list seems to stay null. The program ships that file, but the test machine may not have it. So in the fixture setup, after `LoadProvince`, I'll set the private static `province` field through reflection to an empty list if it is null. The field name needs a check against `DataStoreManager`.

The firm test fills in the professional's surname and the firm's company name. It then queues a dialog step that types the technical manager's surname and confirms, and clicks the add-manager button. After that it moves to another page so the bindings write their values, reopens the document, and asserts all three values.

The archive test first checks the refusal message when the surname is empty. It uses a GUID-suffixed surname so the archive entry is unique. It picks that entry by setting `FocusedRowHandle` on the private grid view, and afterwards removes the entry from the archive so the shared list stays clean. It asserts that the archived instance is not the document's committente, so the archive holds a copy rather than a reference.

The formula test builds two integer inputs and an `InputFormulaIntero` in a section. It sets 3 and 4, invokes `OnClick` on the private `btnCalcola`, and expects 12 both in the data element and in the control text. Then it switches to division with a zero divisor and expects 0. The electrical page test needs the `EnumsElettrico` using. It should pin down three things: the soil-type combo is disabled until earthing is set, `SistemaIT` survives a reopen, and so does `ImpiantoMessaATerraPresente`.